When a player accepts a party invitation, the client sends the join request to the server, but the local party state does not show the player in the inviter's team. The player should see the inviter as leader, with themselves next to him, straight after accepting. Right now nothing confirms the party locally, so the team UI and any team-dependent logic are wrong until something else fixes it.

Today the test for invitations stops once the "加入队伍" message with the inviter's Id reaches the server. Accepting only sends that request. Nothing checks what happens to PlayerDataHolder.teamData afterwards, so the client could leave the party empty without the test noticing. What I want pinned down is that after accepting, Manager<TeamManager>.Instance.GetTeamNum() reaches 2, the inviter sits in slot 0 and this role sits in slot 1. The inviter's name has to come from somewhere. The test harness keeps a Players map, so I register "role_other" there as 阿强 at level 9, and the team entry can probably resolve the name through that player info. The team could be filled either when the accept goes out or when the server confirms it, so I wait with RunUntil instead of checking once.

The client-side handling that fills the team still needs a look in the team code. For the test itself, the order matters: leader first, joiner second, compared by the leader's Name and the joiner's Uid matching me. Because teamData is shared static state, I clear it with System.Array.Clear after the assertions. Otherwise the trade section later in the same test, and other tests, would start with a stale party.